In WaveController.OnTriggerEnter2D, a local named gameObject shadows the component's own gameObject. A comment is needed just to explain why the wave is hidden through this.gameObject, which makes the handler easy to misread. The shadowing should go and the handler should read plainly, with the same behaviour.

Today OnTriggerEnter2D copies collider.gameObject into a local called gameObject. That name hides the MonoBehaviour's own gameObject. The body then uses the bare name for the box (tag check, Rigidbody2D) and this.gameObject for the wave it deactivates. The two look almost alike, which is exactly why the comment exists. Renaming the local, as the key controllers do with their local g, would remove the shadowing. I'd rather drop the local and write collider.gameObject each time, so every reference says plainly whose object it is. The wave then hides itself through the inherited gameObject without the this qualifier, and the explanatory comment can go. I'm doing the same cleanup of g, and of the dt local in Update, in PlatformKeyController and DoorKeyController.

Behaviour must not change. Only "Box"-tagged colliders count. The force is the normalized direction times forcePower / 10. The wave, not the box, gets deactivated. A play-mode test should pin down that a Box entering the trigger gets pushed away from the wave while it stays active, and that the wave object becomes inactive. A test with a non-Box collider should show that nothing happens.